Several custom views apply their themed styling only when built through the two-argument constructor. An ImageUrlRowView inflated through the three-argument (defStyle) constructor comes up without its themed background until something refreshes its style. Every construction path should give the same styled result.

ImageUrlRowView has a three-argument constructor (context, attrs, defStyle) that only calls base and does nothing else. The class summary says only the two-argument constructor applies the themed background at creation. So any view built through the defStyle path has no background until a style refresh happens. The fix is to call setBackground() from that constructor too, and to update the summary so it says both constructors do this. I'd rather repeat one call than chain one constructor into the other. Chaining would change which base constructor runs, and defStyle has to reach base.

The same gap appears elsewhere. RowBorderView and ImageRowView skip setBackground and loadStyle in their three-argument constructors, and PagerSlidingTabStrip skips init(). Each of those gets the same one-line call, and the comments that describe the old behaviour go away. A test should build each view with defStyle and check that its styled state already matches the two-argument path before refreshStyle runs.